Several layout setups in the DroidXCore views pass raw numbers such as -1 and -2 as width and height. One example is the review card and its content on this page, and another is the shared center layout elsewhere. A reader has to know, or rely on a comment, that these numbers mean "fill parent" and "wrap content". The sizing should state its intent directly in the code, so it reads clearly and does not depend on magic numbers.

Right now the review card's LinearLayout.LayoutParams is built with (-1, -2). So is the params object for m_contentReviewCard, the vertical LinearLayout inside the card. Android treats -1 as match-parent and -2 as wrap-content, so the card fills the width and takes its height from its content. The only thing telling a reader that is a two-line comment above the first use. The second use has a similar note beside it, but it does not mention -1 or -2. The same habit appears in the radial-progress screen, where a RelativeLayout.LayoutParams is created with (-1, -1).

I'll swap the literals for the named constants LinearLayout.LayoutParams.MatchParent and WrapContent, and RelativeLayout.LayoutParams.MatchParent in the other file. The values are the same, so layout behaviour does not change. The margins, the Weight of 0 and the CenterInParent rule all stay exactly as they are. I'm using the constants on the LayoutParams class being constructed, rather than ViewGroup.LayoutParams, so each line reads with its own type. Once the constants say what the numbers mean, the explanatory comment about -1 and -2 is redundant, so I'll cut it down to a plain statement of intent. Other places in the project probably still pass raw -1 and -2 and are worth a look. A test would only need to confirm that the card still spans the width and wraps in height, as it does today.